When exporting a presentation to a temporary file, PowerPoint alerts are switched off so that overwriting an existing temp file doesn't block on a prompt. If that export fails, alerts stay off for the rest of the session. The template upload path has the same problem with alerts. It also marks the presentation as saved even when the server rejects the upload, so users can close without being warned about unsaved work. Alerts should always come back, and the saved state should reflect whether the upload actually succeeded.

In the temp-file export, DisplayAlerts is set to ppAlertsNone, then presentation.SaveAs runs, then alerts are set back to ppAlertsAll on the next line. If SaveAs throws, because of a locked file, a bad path or a COM failure, the restore never runs. PowerPoint is then left silently suppressing prompts for everything else the user does. I'll put SaveAs in a try with the restore in a finally, and leave the exception to propagate as it does today, so callers see no difference.

The template upload path sets Saved to msoFalse, calls wc.Api.SaveExcelTemplateFile, and then sets Saved to msoTrue unconditionally. That call returns a bool, which is currently ignored, so a rejected upload still makes the presentation look clean. I'll set msoTrue only when the call returns true. A failed upload then leaves the file dirty and PowerPoint will prompt on close, which is the same dirty-until-returned behaviour the comment already describes. Alerts are probably switched off earlier in this block for the local save. That needs a quick check, but restoring them in a finally after the existing catch covers the success path, a false return, and any exception that the catch logs and swallows. Restoring them a second time when they are already on does no harm.

Tests should check that DisplayAlerts is ppAlertsAll after SaveAs throws, and that the exception still reaches the caller. They should check that Saved stays msoFalse when SaveExcelTemplateFile returns false, becomes msoTrue when it returns true, and that alerts are restored in every case.